The build is broken because platform checks across the codebase name the runtime platform enum in different ways (PlatformID.Windows, Platforms.Win32NT, PlatformType.Windows, Platforms.Win, and so on). Every platform comparison should use the single platform enumeration that RuntimeSystem exposes, so the project compiles again and Windows path handling keeps working.

In this file, CorrectUnixPathsInWindows compares RuntimeSystem.Platform to RuntimeSystem.PlatformID.Windows. When it matches, it swaps '/' for Path.DirectorySeparatorChar. The other call sites I am fixing compare against RuntimeSystem.Platforms with members Windows, Unix and MacOS. So that nested enum is probably the real one, and PlatformID here no longer resolves. I am pointing the check at RuntimeSystem.Platforms.Windows rather than adding an alias, because one canonical name is what the rest of the fix converges on. The behaviour should stay the same: separators are replaced only on Windows, and other platforms get the path back unchanged.

I am also dropping the using for Quasar.FunctionServices. I believe nothing in this file still needs that namespace, but a compile will confirm it. A small test should check that a slash-separated path comes back with native separators on Windows and untouched elsewhere.